The field-type check in frmExamenew doesn't know about the FLAP field on outfalls. A FLAP column with the wrong data type passes without any report. FLAP should be held to the long-integer standard, as OUTFALLTYPE and OUTFALL_TYPE already are, so that wrong types are flagged.

The type check in frmExamenew is a Select Case on the field name. One arm groups the long-integer fields: OUTFALLTYPE, POINTPOSITION, OUTFALL_TYPE and LJM. For those, any FieldType other than "INT32" bumps WrongFieldCount and prints the "标准为长整型" message. FLAP appears in none of the arms visible here, so a wrongly typed Flap column is never reported. The fix is to add "FLAP" to that same long-integer arm. A separate branch would only repeat the identical check and message. The name in the Case is upper-case, like its neighbours, so I assume the field name is upper-cased before matching; that still needs a look.

The other examination form, frmExame, has the same list in its column-type check. It needs the same addition, or the two forms will disagree about FLAP. A test should feed an outfall table whose FLAP is INT32 and confirm nothing is flagged. It should then feed one where FLAP is text and confirm exactly one long-integer type error naming FLAP.